The point-generation code in DisasterSkill10 is hard to read because its local variable names mislead. The upper bounds of the move box are called width and height even though they are coordinates, and the spacing factor has a single-letter name. Please rename these locals so the code reads as what it does: a zigzag of points between the left and right edges of the move box. The generated points must stay exactly the same.

Right now the method reads the four bounds of disaster.moveBox into locals named kx, ky, canMoveWidth and canMoveHeight, and it stores the spacing 1f / count in a. The names "Width" and "Height" are wrong. Those values are maxX and maxY, absolute coordinates, and the code already treats them that way: every y is built as ky + (canMoveHeight - ky) * fraction, which only makes sense if canMoveHeight is an upper bound. A reader who takes the names literally might "fix" that expression into ky + canMoveHeight * fraction and shift every point. So I'll name the four locals minX, minY, maxX and maxY, after the fields they copy, and call a "density". That isn't a perfect word for a step fraction, but it is clearer than a single letter.

This is a pure rename. The arithmetic must stay identical in both loops. _points1 puts type-1 points at minX and the half-step type-2 points at maxX. _points2 mirrors that with the sides swapped. The i != count guard and the i + 0.5f offset stay as they are, so each loop still yields count+1 edge points and count midpoints. No other file depends on these locals, so nothing else has to change. A useful test builds a known moveBox, for example with a nonzero minY, and asserts the exact vectors and types in both lists, so that any later edit to the y formula is caught.